ProtectedFloat's Value getter and its ++ and -- operators are more verbose than they need to be: a throwaway local in the getter, and casts that repeat a conversion the type already offers. Tidy them for readability while keeping decoding, incrementing and decrementing behaviour exactly the same.

Today the Value getter XORs _value with _secret, wraps the result in an InternalType stored in a local named tmp, and returns tmp.Value. The local adds nothing, so I return new InternalType(_value ^ _secret).Value directly. The comment about XOR undoing itself stays as it is. The ++ and -- operators decode with d.Value, add or subtract 1, and then cast the float back with (ProtectedFloat). Per the comment, that conversion re-encodes the value with a new secret. If the conversion from float is implicit, the cast is noise and returning d.Value + 1 reads more plainly.

The cleanup depends on one thing I still need to confirm: that the float-to-ProtectedFloat operator is declared implicit, not explicit. If it is explicit, dropping the cast will not compile. Either way the same operator runs, so re-encoding and fresh-secret behaviour do not change. Tests should check that ++ and -- on values such as 1.0f give 2.0f and 0.0f, and that the getter round-trips whatever the setter stored.